The form's event handlers still carry generic designer names that no longer match the controls they serve. The load handler is named after a default form name, not the LS15Verwalter form, and the handler for the "zusätzliches Programm starten" checkbox is named after a control called program1, which is really zusatz. Handler names should match the form and control they belong to, so the code is easier to read and maintain.

The form's Name is "LS15Verwalter", but its Load event goes to Form1_Load. That name is the designer default and does not match the form's name. In the same way, the checkbox field zusatz has its CheckedChanged event wired to program1_CheckedChanged, probably because the control was once called program1. Anyone reading the designer section or searching for a control's handlers is misled. I rename the handlers to LS15Verwalter_Load and zusatz_CheckedChanged, which follows the designer's usual ControlName_Event pattern. The alternative is renaming the controls to match the old handler names, but the form and checkbox names are the meaningful ones, so that would be the wrong direction.

Each rename must be applied in two places together: the method declaration and its += EventHandler wiring in InitializeComponent. Otherwise the build breaks. Both spots are in this file, but I still need to check whether anything else, such as another partial class file or a resource, references Form1_Load or program1_CheckedChanged. The body of zusatz_CheckedChanged stays empty, and the load handler's timer logic is untouched. A check should confirm that the project still compiles, that the timer starts on load, and that toggling the checkbox raises no error.